The HUD marker code in GameUI is hard to follow and easy to break. The counts of enemy and friendly markers (7 and 3) are written as bare numbers in several places across the partial class: the label arrays, the loops that build the labels, and the loops that place them each frame. Changing one count means finding every copy. The feet-per-metre factor is also typed inline. Several locals have misleading names: a raid run called "stop", a "behind the camera" flag called "belowAhead", and "true_". Parameters are named like fields. Please tidy this with no visible change to the HUD.

Right now the marker update walks a hard-coded 7 enemy slots and 3 friend slots. Those counts also size `_markers`, `_markerInfos`, `_friendMarkers` and `_friendInfos`, and they bound the loops that create the labels elsewhere in the class. Nothing ties these copies together. If someone raises one loop bound but not the array size, `_markers[i]` throws at runtime. If they raise the array but not the loop, the extra slots never show. I want one name for each count, used at every site, so the arrays and loops can't drift apart.

I'll declare two integer constants on `GameUI`, `EnemyMarkers` and `FriendMarkers`. They have to be `const` or static, not instance fields, because the arrays are built in field initializers and an initializer can't refer to another instance member. Since `GameUI` is a partial class, the constants can live in any of its parts and every file sees them. I'll keep the values at 7 and 3 so the HUD behaves exactly as before. The places that must switch over are the four array declarations, the two creation loops, and the two loops in the per-frame update. After that I'll search for any leftover bare 7 or 3 that means a marker count. There are probably none, but it needs a look.

`HeightWords` turns metres into feet with a literal 3.28084. The height dial has the same conversion, so I'd rather refer to `HeightDial.FeetPerMetre` than keep a second copy that could be changed on its own. I still need to confirm that constant exists and is reachable from here, with the same value. If it isn't, I have to expose it. The worked examples in the comment must still hold: 20 m rounds to 50 ft, and 7 m rounds to 0 and reads "LEVEL".

The rest is renaming, to make the code say what it means. The `MissionRun` local that is non-null only on an Intercept is the raid, and calling it `stop` hides that. It becomes `raid`, with `raid.OutOfIt(a)` and `raid.IsRaider(a)` unchanged. In `PlaceMarker`, the `v.z <= 0f` test means the point is behind the camera, as the comment above it says. `belowAhead` reads as the opposite, so it becomes `behind`. The parameters `_marker` and `_markerInfo` look like fields of the same name and could be confused with `_markers`/`_markerInfos`, so they drop the underscore. `true_` in the guide-point code becomes `guidePoint`, after the `_flow.GuidePoint` it holds.

I'm deliberately leaving logic alone. The conditions stay exactly as written: the `show` test, the mirroring of `v.x` and forcing of `v.y` to -1 behind the camera, the edge thresholds, the under-cockpit glyph override, the diamond size clamp of 26 to 150, and the aim point lifted to ground height. I could also fold the repeated `raid` lookup out of the per-enemy loop, since it doesn't depend on `i`. That would be a change in structure, though, not just a name. I'll keep this pass to names and constants so nobody has to review it for changes in behaviour.

For tests, I want checks that survive a later change to the counts. First, the enemy and friend label arrays must have lengths equal to the constants, and every slot must be filled after setup, so raising a constant can't leave a null label behind. Second, `HeightWords` should still give "LEVEL" for 7 m, "▲ 50 ft" for +20 m, and "▼ 50 ft" for -20 m, which shows the shared conversion factor matches the old literal. A raid case is also worth covering: a raider gets "◆◆", and a bomber that is out of the fight gets no marker.